The decrypting/encrypting stream gives different bytes depending on how a caller reads or writes. Data read in one big Read call does not match data read byte by byte through ReadByte. Output should be the same no matter how the data is split into calls.

Right now Read passes the whole block it got from myBaseStream to myDecrypter.Decrypt(buffer, offset, k). ReadByte, as the new comment suggests, decrypts one byte at a time. Write does the same block hand-off to myEncrypter.Encrypt on a copy of the buffer. If the block overload of the cipher behaves differently from applying the single-byte form repeatedly, the result depends on chunk sizes. That could come from state handling or from something tied to position. The byte-by-byte path is the one both sides can share, so I will make Read and the copying branch of Write loop over each byte and call the single-byte Decrypt or Encrypt. That matches ReadByte exactly. I still need to check that WriteByte also uses the single-byte Encrypt.

Edge cases: k of zero already skips decryption, and the null-decrypter guard stays. Write keeps copying so the caller's buffer is not changed. A test should round-trip data through Write with varied chunk sizes and read it back with mixed Read and ReadByte calls. It should assert that the bytes are identical and that the original input is untouched.